When loading call handlers (by query or by extension range) or generating the dependency report, the dialog can sometimes act on results that are not ready yet. The splash screen closes just before the background work hands back its success flag and data table. So the code after the splash can see a stale success flag or an unset table, and may report failure or show nothing even though the load worked. After the splash closes, these three operations should always act on the finished result of the background work.

In all three places the same pattern appears. A lambda is started with Task.Factory.StartNew, and it assigns a bool (rets or ret) from a worker such as AddCallHandlerByExtensionrange, LoadCallHandlers or GenerateDependencyReport. The worker also fills a table through an out parameter. Then _splashScreen.ShowDialog(this) blocks the UI thread until the splash closes. The comment says the worker closes the splash on every return path, and that close is what lets the method continue. But the close happens inside the worker, before it returns. The assignment to ret happens only after that; the out table is not written back on return, since an out argument aliases the captured variable and is written whenever the worker assigns it. That leaves a window where ShowDialog has returned and the code already checks !rets, or uses dtCallHandlers or oDependencyDataTable, before the task has finished writing them.

The simplest fix is to keep the task that StartNew returns and wait on it right after ShowDialog. At that point the worker is at most finishing its return, so the wait is short, and it gives both completion and visibility of the captured values. Moving the splash close after the return would mean changing every worker's return paths and would be easy to get wrong again. Closing the splash from a continuation would rework the flow more than needed. Waiting on the UI thread is fine here because the worker closes the splash before it returns. Whether its own return path still needs anything from the UI thread, such as a blocking Invoke after the close, still needs a look.

The range-load comment should say why the wait is there. A test should check that after the call, the flag and table always reflect the worker's result. It should cover both a success run and a failure run, with a delay injected between the splash close and the worker's return.